When the Notes server stops answering, listing address books throws an exception out of AddrBookList instead of returning a result code the way the other mail operations do. Callers should get the Notes error result back, with the error details recorded.

Right now AddrBookList reads the local address books, asks GetServerName for the connected server, and reads the server's books if the name is not empty. It then merges local books first and server books after, and always returns EnumEMailNormal. If GetAddressBookList raises a SOLLATRAMailException, nothing catches it, so the caller gets a throw instead of a result code. I'll wrap the reads and the merge in a try block and catch SOLLATRAMailException only. In the catch I'll return its ErrType, store the exception in m_error so error() can report it, and log it the way other methods do. Catching every exception type would hide real bugs, so I won't.

On failure, addrList is left as it was, since both reads come before it is assigned. The test should connect to a server and list its books successfully. Then it should make the server unreachable and check that AddrBookList returns ENOTESNAMEGetAddressBooksError and that error().LocalError is not zero.